In the ladder (cake tower) game, the "play again" and restart/home paths in the UI clear leftover objects through a pool class that no longer exists under that name. So the UI does not compile and stray cakes and rockets cannot be cleared. Retrying should recycle every object still on screen.

Both the retry handler and the second reset path in Ladder_UI call ObjectPool.GetInstance().RecycleUntreatedOjb() to sweep up layers and rockets that were handed out but never returned. The pool the ladder uses is now CreatObj. It is a name-keyed singleton whose GetObj records every handed-out object in an untreated list. Its RecycleUntreatedOjb recycles a copy of that list, so it is safe to call while RecycleObj removes entries from it. GameManager and Ladder_Player already get and return objects through CreatObj. A separate ObjectPool would be a second pool that never sees those objects, so the cleanup would do nothing. I'll point both UI calls at CreatObj.GetInstance() and keep the method name the same, odd spelling included, since that is the name the class exposes.

The order in the retry path stays the same: Init on the player, then the sweep, then the panels hidden. The sweep deactivates objects and parks them for reuse rather than destroying them. A test should start a round, let a few cakes and a rocket spawn, and press retry. All of them should become inactive and be reused on the next round, and nothing stray should stay in the untreated list. I should also check whether other code still references ObjectPool.